The detail editors don't keep up with the view model. When a different table row is chosen, or a new shared directory is created, some bound fields (the severity label and colour, the storage box) keep showing stale values. A full "notify everything" after loading should announce every property, including those left out of routine refreshes, and it should also announce values loaded later in the same suspended scope.

Today `Update` calls `NotifyProperties(true)`, and the base class only raises the `true` group plus registered properties. Properties marked `[NotifyPropertyChanged(false)]` are skipped unless someone calls `NotifyProperties(false)` separately. A second problem comes from calling the full notification inside a suspended scope. It fires at once, so anything the view model loads after it in that scope is never announced. Bound editors that read `false`-group properties therefore keep their old values when the current row changes. I plan to rename the per-group raiser to `NotifyGroup` and turn `NotifyProperties` into a virtual "full" notification that raises both groups. `Update` will call `NotifyGroup(true)` directly, so routine refreshes stay as cheap as before.

In `ViewModel` I override `NotifyProperties`. When the call asks for a full notification and `_suspendCount > 0`, it only sets `_notifyAllPending` and `_updatePending`, so the refresh on resume covers it. When `Update` runs, it clears `_notifyAllPending` before raising the `false` group. That keeps the false group from being raised again on a later refresh. `NotifyProperties(false)` during suspension still goes straight to the base class. I am not deferring that one, because it is a deliberate targeted call. The `NotifyPropertyChanged` attribute docs need rewording to match. Tests should choose a second row and check that the label and colour editor show that row's values. They should also create a new shared directory and check its storage box, then check that the box follows a selected row.